The passkey (FIDO2) setup at startup looks up the sign-in site twice: once from TDS_AuthenticationPath, falling back to TDS_ServicesPath, for the relying-party ID, and again for the allowed origin. The two copies can drift apart. I want the site to be worked out once and used for both, with passkey behaviour unchanged.

Today the IFido2 singleton factory calls Settings.GetSetting("TDS_AuthenticationPath", Settings.GetSetting("TDS_ServicesPath", "")) twice. The first call is wrapped in new Uri(...).Host for RPID. The second is trimmed of a trailing '/' and placed in Origins. The only difference between them is the TrimEnd, and that does not affect the Uri host. So a single trimmed value, signInSite, can serve both purposes. Naming it also matches the comment above, which was already true. This fits the same tidy-up being done in the controllers, where repeated ClientSystemID claim lookups move into one ClientSystemId property on the base class.

One subtle point: reading the value into a local means the settings are read while startup runs, not when the singleton is first resolved. The settings should already be loaded by then, but that is worth confirming. If both settings are empty, new Uri("") still sits inside the factory and still throws at first resolution, as it does now. A test should check two things. RPID must equal the host of the configured site. The single origin must match the site with any trailing slash removed, including when the setting ends in '/'.